The PDF document wrapper does nothing when asked to save or close. A COM client that calls SaveAs with a path gets no file, and Close does not release the document. Saving a PDF to a path and closing it should actually work, so that PDF jobs can write their output and let go of it.

The wrapper's constructor hands the Syncfusion document to PdfPages, fills the page list, and keeps no reference of its own, as its comment says. So SaveAs and Close have empty bodies, because nothing in the class holds a document they could act on. PdfPages now takes the Syncfusion document type directly instead of the wrapper, so it keeps its own reference, but reaching into PdfPages for it from the wrapper would tie saving to the page list's internals.

The simpler choice is for the wrapper to keep a readonly field to the same Syncfusion document and update the constructor comment. SaveAs then calls Save with the path, and Close calls Close(true) so the document's resources are released. PdfPages still shares the document, so after Close its pages probably should not be used. That ordering is for the caller to respect. A test should save through SaveAs, check that the file exists and reads back as a PDF with the expected page count, and then call Close.